Calling GetRecordTablePaged leaves its row limit behind in the object's state, where, according to the code's own comment, later QueryXmlPageCurrent calls pick it up. A single paged fetch should not quietly change the page size of unrelated later queries; each query's limit should come from its own caller.

Right now GetRecordTablePaged copies its rowLimit argument into the private _rowLimit field before calling QueryXmlPage. The comment there says the stored value is meant for later QueryXmlPageCurrent calls, while QueryXmlPage itself takes the argument directly. That makes the page size of a later call depend on whichever paged fetch ran last on the same instance. The field starts at 0, so results also depend on call order. That coupling is hidden and is the real problem. Keeping the field and resetting it after each use would still leave shared mutable state, so I'm dropping both the field and the assignment and passing the limit explicitly wherever one is needed.

Because _rowLimit is private, every reader is in this file. I still need to check QueryXmlPageCurrent, and anything else that reads the field, so it takes the limit some other way. The compiler will flag any reader I miss. The QueryXmlPage call keeps the same arguments. A test should run GetRecordTablePaged with one limit and then a later paged query, and confirm the second query uses its own limit, not the earlier one.